The generated `_DTpaDiagnoseEvents_EventProvider` only exposes a public `Finalize()` method that the garbage collector never calls. Connection-point sinks therefore stay advised when a provider is collected without `Dispose`. The provider should clean up on collection as a real finalizer, and `Dispose` should keep working.

Right now the event provider declares `public void Finalize()`, an ordinary public method and not a finalizer. Only `Dispose` calls it. If a caller drops the provider without disposing it, the loop that unadvises each `_DTpaDiagnoseEvents_SinkHelper` cookie on `m_ConnectionPoint` never runs. I want a true destructor, `~_DTpaDiagnoseEvents_EventProvider`. Because C# won't let a destructor and another method named `Finalize` live side by side, and won't let `Dispose` call the destructor directly, I'm moving the unadvise logic into a private `Teardown` method. Both the destructor and `Dispose` call it, and `Dispose` keeps calling `GC.SuppressFinalize` so the teardown doesn't run twice.

The test should check that reflection finds a non-public instance `Finalize` declared on the provider type itself, not one inherited from `object`. The existing checks still have to hold: construction with a `TpaDiagnoseControl` followed by Dispose, and the `InvalidCastException` for the wrong container type.